The APC2 device echoes back every command it receives when echo is on, including read commands that have no '?', such as "DIAGnostic:CONTroller:TEST 0,3". Those echoed lines are passed to the reply parsers mixed in with the real answer. As a result, replies are misparsed or rejected. Parsers should see only the device's actual reply lines.

The device class inherits OnExecute from its base. It also adds overloads such as the Func<string[], T> analyser with a policy. Those overloads probably route through the handler-based OnExecute. The base probably already deals with echoes of query commands that contain '?'. Commands without '?' can also produce a reply, though, and their echo comes back as an ordinary line. That line ends up in the returnValue array the handler receives. I'll hide the base OnExecute with `new` overloads: one without a policy that passes the default Policy, and one with a policy. When IsSupportECHO is off, or every command contains '?', I call straight through to the base with cmds.Length. Otherwise I gather the trimmed non-'?' commands into a HashSet. I then wrap the handler so it drops any reply line whose trimmed text matches one of them.

Because the match is on exact text, a real reply that happens to equal a sent command would also be dropped. That seems unlikely for these commands. Because these are `new` members and not overrides, callers that hold a base reference still get the old behaviour. I'll need to check where callers of OnExecute go through. A test should send a command without '?' with echo on and check that the handler sees only the reply lines. It should also check that all-'?' batches, and runs with echo off, are unchanged.